The open-mode values used when opening drawing objects are being renamed across the AutoCAD wrapper layer, from OpenForRead/OpenForWrite to ForRead/ForWrite. This layer-repair utility still uses the old name, so it no longer builds and layer fixes cannot run.

Today the utility finds the layer by name in the layer table. If the id is not null, it opens the LayerTableRecord for write through GetNativeObjectByHandle, passing DBObjectOpenMode.OpenForWrite with a trailing false. It then applies the fix colour and other corrections. Other call sites in the wrapper utilities are switching to ForRead and ForWrite, so I change this one to ForWrite and keep the false argument and the rest of the logic as they are. The null-id path does not change.

The project also probably brings another LineWeight type into scope, so the unqualified LineWeight in this file becomes ambiguous. A using alias that pins it to Autodesk.AutoCAD.DatabaseServices.LineWeight is less noisy than fully qualifying every use. Which namespace causes the clash still needs a look. Beyond a clean build, a test should check that repairing a layer with an invalid colour still writes the fix colour.